The hero's sword only meets shells on one fixed side: wherever the player aims the attack joystick, shells on that side still hit the hero, while shells on the fixed side bounce off. The sword should guard the side the hero faces, all four ways, and leave the side behind open. Also, the attack direction pointer and fireball spawn point should not be active in the start room, where the hero cannot attack yet.

Today HeroFacingClips reads the Animator's Velocity X and Y in LateUpdate and, when that facing is not zero, turns only attackDirectionPointer to Atan2(y, x) in degrees minus 90. The sword's damage area is its own transform and nothing turns it, so its hitbox keeps one orientation whatever the aim. That is why the old fight test could only deflect a shell spawned above the hero. I'll give HeroFacingClips a second transform, the sword's damage area, wire it in the scene setup next to the pointer, and copy the pointer's rotation onto it after computing it. One angle in one place keeps the two from drifting apart. Parenting the sword under the pointer would also turn it, but the pointer hangs under the Fireballs Spawn Point, which I'm about to switch off outside the main room, and I'd rather not tie the sword's hierarchy to that. A zero facing should leave both where they last pointed, so I turn the condition into an early return covering both assignments.

The scene setup sets spawnPoint active only when mainRoom is true. A start room test should assert the spawn point is inactive. A rules test should, for up, down, left and right, aim the joystick, play Sword Attack 1, and check that a shell in front is knocked away along the aim with HP unchanged, while one behind costs one HP. The existing sword test needs to aim before attacking, because it no longer gets the fixed orientation for free.